The CANopen device configuration helper has fallen out of step with the rest of the CAN code. Reading a CANopen device's configuration does not fetch its mode type, so that setting never reaches the model. When no gateway is configured, the read reports a generic exception rather than clearly saying there is no gateway, which differs from the J1939 path. The helper also still uses the old result-code names and retry-call arguments. I want CANopen reads to include the mode type, a clear "no gateway" outcome, and a helper that builds against the current shared result codes and retry helper.

Right now the CANopen read creates a gateway from `_gatewayFactory` and, if that is null, returns `CanResultCode.Exception`. A missing gateway is not an exception, and the caller cannot tell it apart from a real failure. The J1939 helper is being changed to return `NoGateway` in the same situation, so I'll use that here as well. Both protocols then report the same thing. The builder chain reads node ID, device type, serial number, baud rate and physical switch types, but it skips mode type. I'll add `ReadModeType()` right after `ReadDeviceType()`. I still need to check that `SwitchDeviceBuilderCanOpen` exposes that step. The builder probably sits in the `CALVATOR.Services` namespace next to the J1939 builder, which is why the file needs that using.

The rest is the shared rename. `CanResultCode.Success` becomes `CanResultCode.Ok` in four places: the per-builder write check, the "all builders succeeded" check, the retry success condition for the mode write, and the mode-change check. The `RetryHelper.TryUntilSuccess` call for the 0x2000/0x01 mode write still passes `maxRetries` and `logger: null`. I'll change it to `maxAttempts: 5` with the same 100 ms delay, matching the other call sites. I'm dropping the logger argument because the helper probably no longer takes one. I'll confirm that against its signature rather than assume. Other callers still use `retryCount`/`retryDelay` or `predicate`, and view models still compare against `canOK`. All of these need the same update or the build breaks.

For tests, I'd check that a null gateway produces `NoGateway` and not `Exception`. A successful read should populate mode type. When the mode write keeps failing, the helper should stop after its attempts and log an error containing "Failed to enter". The new `TestLogger` can capture that error entry.